The asset source contract has no way to start from a position in project space. Clients can find a plan only from an asset, and cannot list what can be seen from a chosen point. Both lookups are needed, and seen-from results should come back in pages so large projects stay manageable.

IAssetSource now exposes GetContainingPlanIdForAsset, plan bounding boxes and the rest of the asset queries, but no lookup starts from a position. I want two position-based entries. The first returns the Plan-type asset whose floor contains a Vector3D, or null when no plan covers that point. The second returns PositionSearchModel results for a project and position, using skip and take. Vector3D needs the WELSAVEL.R2S.Core.DataTransfer namespace imported. I'm keeping paging as plain skip/take returning an IList instead of the PageSortFilterParameters style, because this search has no sort or filter yet.

Every implementation of IAssetSource has to pick up both methods. That probably means the remote source backed by the asset service, plus any local or test sources, and the service contract may need matching operations. Tests should cover a point outside every plan returning null, a point on a floor returning that plan, and paging returning disjoint, correctly bounded slices, including an empty page past the end.